The in-sale report screen loads its data but shows none of the shift's figures. It should show the current operator's shift, from their last handover until now: the business summary, category sales and exception operations such as discounts, gifts, free orders, erasures and returns. Cashiers need this to check takings before handing over.

Today this control's constructor only runs InitializeComponent and stores the main form. It has no way to receive shift data. The data-loading code elsewhere is about to query the shift range through TransferShiftProxy and pass the resulting TransferShiftData down the face. The intermediate control will forward it to this one, so I need a ShowData(TransferShiftData) entry point here. Rather than rebuild the summary layout, I'll reuse the existing TransferReport control from the transfer-shift module. I create it in the constructor with the main form, dock it to fill, add it to Controls, and forward ShowData to it. That keeps the business figures consistent with what the handover screen shows.

One point to check is whether the designer-created child controls overlap the docked report, since dock order depends on add order. I also need to confirm that TransferReport's constructor accepts this main form type. A test should pin down that calling ShowData fills the embedded report with the shift's figures.